In the resource converter's Convert method, the local variable that holds the incoming value cast to Resource is named returnvalueTemp. That name suggests it is a temporary copy of the return value, but it is the input record. The actual return value is a separate local, returnvalue, and the two are easy to mix up when reading the many property mappings. Please rename the local so it clearly describes the input resource. Behaviour must stay exactly the same: the same null checks, the same field mapping and the same stream/non-stream URI handling.

Convert takes an object, casts it with `as Resource`, and returns null if the cast fails or if dropResource or dropResource.subContentType is missing. Otherwise it builds a ResourceInfo named returnvalue, filling it from the dropResource fields: creator, resourcesId, contentNo, isEncrypt, contentKey, resourcesName, format, isStreamFile, fileMd5, subContentType and UnSyncTimes. It then sets UriInfo.Uri. If IsStream is true, it calls GetStreamUri. Otherwise it calls GetServerUriRecordDownloadTimers.

The problem is naming. The cast input is called returnvalueTemp, and the output is called returnvalue. A reader scanning a line like `returnvalue.UriInfo.Uri = ... returnvalueTemp.dropResource.fileId` has to stop and work out which one is the source and which is the result. The "Temp" suffix also suggests it is a scratch version of the output, which it is not.

I'll rename it to resource, because it holds the input Resource. I considered renaming returnvalue as well, but it is the value the method actually returns, so its name is accurate enough. Leaving it alone keeps the change small and focused. I also considered adding a local for resource.dropResource to shorten the repeated chains. That would change the shape of the method, not just a name, so I'll leave it for separate work. Shadowing is the one thing to check: the method already uses a type called Resource, and C# is case-sensitive, so a local named resource in lowercase does not collide with the type. I still need to confirm there is no field or parameter named resource in the enclosing class that this local would hide. The only parameter is value.

This is a local-variable rename, so nothing outside the method can depend on the name. No callers, interfaces or serialization are affected. I need to replace every occurrence consistently: the null-guard condition, the GetHotTypeBySubContentType argument, every initializer in the ResourceInfo object, the GetFormatTypeByExt call inside TypeInfo, and both URI branches. Missing even one would not compile, so the compiler will catch any gap. The Chinese comments describe what the code does and are not tied to the old name, so they stay as they are.

The edge cases must not change. A null input, a non-Resource input, a null dropResource or a null subContentType should all still return null. The short-circuit order of the || checks stays the same, so dropResource is never dereferenced when it is null. The ToString call with InvariantCulture is also unchanged.

The existing conversion tests, if there are any, should pass without modification, since behaviour is identical. If coverage is thin, a test should pin down the null cases, a non-Resource input returning null, and a populated Resource in both the stream and non-stream cases. For the stream case, IsStream depends on isStreamFile equalling the string for BooleanEnum.NotBoolean. Those tests should check that Id, No, AuthorId, Title, FileExtension, Md5Code, SubContentType and IsSynced are mapped from the matching dropResource fields. The URI services are static, so those tests may need the server config set up or stubbed, which I still need to look into.